The UIGrid layout component is being retired from the UI code, so the test suite must stop depending on it. Tests should keep compiling and running once the grid is gone, while the other UI tests, such as the toggle-group test, keep their current coverage.

Right now GridLaysOutActiveChildrenRowByRow builds a UIGrid with cellWidth 100, cellHeight 50 and maxPerLine 2, and attaches four children with the second one deactivated. It then calls Reposition and checks three positions. The first active child lands at the origin, the next at x 100 on the same row, and the fourth wraps to y -50. That test only exercises UIGrid's own layout rules. Once the component is gone from the project, the test has nothing to point at and the test file won't build. So the test has to be deleted outright. Rewriting it against some other layout type would mean assuming a replacement with the same wrapping and skip-inactive behaviour, and I have no basis for that.

What gets lost is the explicit check that inactive children are skipped and that rows wrap at maxPerLine. If any remaining code still relies on that behaviour, it needs its own coverage. I still need to look for other references to UIGrid, such as prefabs, scenes or helper code, so that nothing else breaks. The neighbouring test, ToggleOfAGroupTurnsTheOthersOff, stays as it is.